Vertical stresses under a uniform or triangular strip load are wrong for points that lie beneath the loaded base, the case where the left edge sits at negative u. Settlement and stress results under foundations depend on this, so those points need the correct stress.

Both strip functions work out da, the angle the strip subtends at the point. They then set B.u to 0, so B becomes the vertical through the point. db is the angle between that vertical and the near edge. When A.u is negative, db is taken as B.Angolo(A), which returns it with the same sign as on the outside. In the classical formulas, q/π (α + sin α cos(α + 2δ)) and q/2π (2xα/b − sin 2δ), δ changes sign once the point is inside the base, because the near end then lies on the other side of the vertical. So under the load, db has the wrong sign, and cos(2(0.5·da + db)) and sin(2·db) come out wrong.

The smallest fix is to negate B.Angolo(A) in that branch of both functions. The A.Angolo(B) branch stays as it is. Swapping the argument order instead might not give the sign I need, and I have not checked how Angolo orients its angle. A test should take a point under the middle of a uniform strip and compare it with the closed form. It should also check a point under a triangular strip against a hand value.